The two challan file-generation routines in the payment integration page use local names that don't say what they hold. The per-head challan counters are called C_Punish and G_Punish, though they just count challans under head "0020" versus every other head. The archive folder path is called filepath5, though it is the year's History folder. Anyone checking the RT04 trailer counts or the history copies has to trace each variable back to its assignment. Please give these clear names, matching the naming cleanup happening elsewhere in the class. The generated files and archive copies must come out exactly the same.

Both generation routines follow the same pattern. They build the folder chain under the financial year. Beside it they create a History folder and keep its path in filepath5. They then descend into the branch's Oltas folder. Later they fetch the RT01 rows and keep two running tallies. Rows whose MajorHeadCode is "0020" bump C_Punish and add to C_Amount. Every other row bumps G_Punish and adds to G_Amount. Those tallies end up as ChallanCount and TotalChallanAmount on the two trailers, rt04 and rt041. In one branch of the second routine the count is left-padded to five digits. Near the end, filepath5 is combined with a time-stamped name to give the archive destinations that go into dict for the text file and the DedCha zip.

None of this is wrong in behaviour. The names are the problem. "Punish" has nothing to do with what the integers hold. They are plain challan counts, and the amounts beside them are already called C_Amount and G_Amount. "filepath5" is a leftover numbering with no meaning. Anyone comparing a trailer's challan count with the record lines has to keep translating. The same class is getting similar treatment in its other parts: crossed-over individual and company counters, a misspelled outputFimename, and a method still called LoadAllUsersPaged. This routine should read the same way.

I'll rename C_Punish and G_Punish to C_Count and G_Count. That pairs them with C_Amount and G_Amount, which keep their names, and keeps the C/G prefix that ties each pair to rt04 or rt041. I considered names based on meaning, such as company and individual, as another part of the class now uses. But here I can't be sure the "G" side always means one category. The "else" branch takes every head other than "0020", and the second routine writes "C" and "I" scrolls onto the trailers. So a neutral count name is safer than one that might be read wrongly. filepath5 becomes historyPath, which is what it points at.

This is a pure rename, so the risks are mechanical. Every use in both routines must change: the increments, both trailer assignments in each branch, the padded variants, and the two dict.Add calls per routine. A missed use either fails to compile or, worse, binds to something else with the old name. I still need to check that no field or property on the partial class is already called historyPath, C_Count or G_Count. A local with that name would shadow it quietly rather than fail.

Everything else must stay exactly as it is. That includes the string literals for the history names, the "ddMMyyHHmmss" stamps, the ZAOCode values "722008" and "722006", the padding to five digits, and the order in which the trailers are written. The comments mentioning the two heads' totals stay as they are, since they describe the split, not the variable names. The other parts of the class are being renamed too, but they work with their own locals, so nothing in them depends on these names.

A test should pin down that the output is unchanged. Given a fixed set of RT01 rows mixing "0020" and other heads, both routines should produce the same trailer ChallanCount and TotalChallanAmount values for rt04 and rt041 as before. That means the padded form where it applies and the unpadded form elsewhere. The archive destinations in dict should still sit inside the year's History folder with the same name patterns. Counting an empty RT01 list should still give zero counts on both trailers.